On the character select screen, the Health and Level labels stop translating correctly after the first refresh, because later lookups use the already-translated text instead of the original key. In multiplayer, when the remote player is already ready, the automatic selection is immediately undone. Both labels and the ready state should stay correct.

The panel code looks up loc.Get(HealthPrefix) and loc.Get(LevelPrefix), then overwrites each prefix with the result. On the next call, the translated word becomes the lookup key, which probably misses or returns the wrong text. Changing language later could never recover the original key. I will keep the original keys in two private fields. They are captured from the public prefixes the first time through, when HealthKey is still null, and every later lookup uses them. The public prefixes can keep holding the display text that other code reads. One edge: a prefix changed at runtime after that first call is not picked up as a new key. That seems acceptable here.

In the multiplayer branch of Start, isReady is set to false after the isRemoteReady block. That block calls OnSelect(0) and UpdatePanel, and OnSelect probably marks the local side ready, so the reset afterward wipes that out. Clearing isReady before that block keeps the reset for the normal case and lets the auto-select stick. A test should refresh the panel twice and check that the labels still show the translation. It should also check that a remote-ready start leaves the local side ready.